When an install ships without the compiled engine and runs its server through the bundled node runtime, the tray never picks up the admin port that server writes to runtime.json. It falls back to the configured port. The live port should be honoured for that install layout too, while runtime files left by other processes are still ignored.

Right now BrainTray's runtime-file check accepts runtime.json only if its pid is alive, the process's main module is exactly belmerel-brain.exe under the install root, and the file was written no earlier than five seconds before that process started. An install that lacks the compiled engine starts its server as runtime\node.exe under the same root. That module path never matches, so ReadPort discards a valid runtime file and returns the config port. The fix is to accept either of the two install-relative executables. The per-install check must stay, because loosening it to "any node" would let a foreign node process's file through. The liveness test, the timestamp test and the 1024–65535 bound on adminPort remain as they are.

The existing test shows that a runtime file owned by the current process, a foreign one, is ignored, and that must keep passing. I'll rename it to say it takes only this install's runtime file. I'll then extend it by copying the test engine binary to runtime\node.exe with a runtime\config.json that names a free port. I'll start it with "serve", wait until runtime.json carries that port, assert that ReadPort returns it, and kill the server in a finally block.